The parameter of GetLatestRevision is misspelled "iReportDefintionID". The misspelling shows up in IntelliSense and in any caller that passes the argument by name. It should read correctly as a report definition ID, with the method behaving exactly as it does now.

GetLatestRevision takes an int report definition id and builds a query that selects the reportv3_temp_report_layout row whose temp_report_layout_id equals the MAX id for that report_definition_id. It then calls Fill and builds a TableDefinition if the result is not empty. The only problem is the spelling of the parameter name. I fix that name and its one use inside the query string, and leave everything else untouched, including the query text, the assumption that ids grow with insertion order, and the comment that states it.

Renaming a parameter does not change the method signature for positional callers. In C#, though, a caller that passes the argument by name, such as iReportDefintionID: x, would stop compiling. So I still need to search the project for named-argument uses and any XML doc param tags that mention the old spelling. The behaviour does not change, so no new test is needed. An existing test that fetches the latest revision for a definition should still pass.